The code that reads firmware versions and user entries from a saved configuration file is cluttered with temporaries that hold a value for a single use and add nothing. One local only mirrors the system section name. A cell-number string is declared outside the user loop and reset on every pass. The device-type index is parsed into a throwaway integer. This makes the loading code harder to read and review. I want the loader tidied so each value is used directly where it is needed, with behaviour for every kind of file exactly as it is now.

In the firmware-version reader, a local `Section` is set to `SystemSection` and used only once, in the `IniReadValue` call. In the user-loading loop, `cellNumber` is declared before the loop and reset to "" near the top of each pass. It is assigned `EntryParts[1]` in both the four-part and five-part branches and then passed straight to `CorrectPhoneNumber`. In the four-part branch, `TempType` holds `Convert.ToInt32(EntryParts[3])` only to be assigned to `SelectedIndex`. None of these values is read again, so each one is noise.

I'll pass `SystemSection` directly and call `CorrectPhoneNumber(EntryParts[1])` inline. I'll assign the converted integer straight to `Users_DeviceType[x].SelectedIndex`. Then I'll delete the `cellNumber` declaration and its reset. I should check that nothing later in the method reads `cellNumber`. The fragments I'm touching don't read it, but the rest of the five-part branch and the pre-2.06 else branches still need a look before I remove the declaration, or the build will tell me. I'm leaving `Temp` with `bool.TryParse` alone, because the out parameter needs a variable anyway. The rest of the five-part branch also stays as it is, apart from the cell-number line.

Behaviour has to stay identical. `ToInt32` still throws on a malformed device type as before. The "N/A" and missing-key firmware defaults are untouched. The order of operations is the same, so any exception still surfaces at the same point. A regression test should load files with firmware 2.06, 0/"N/A" and an older version, using both four-part and five-part user entries. It should assert that the cell text, checkbox and device-type index match what the current code produces.